Several map helpers name variables in ways that mislead. A value read from the navigator's Resolutions list, which is map units per pixel, is stored in a variable called `index`, or in one place `latitude`. It then goes to `ToHome` or `CenterOnAndZoomTo` as though it were an index or a coordinate. There are also throwaway aliases, such as a local copy of `nativeMethods` and temporaries for resource paths. The names should say what the values really are and the aliases should go, so later readers don't misread the zoom code. Behaviour must stay exactly the same.

In MapRTBase, several methods find a resolution index (`resolutionIndex`, `resolutionIndex1`), read `mapView.Map.Navigator.Resolutions[...]`, and store the result in a local named `index`. That value is a resolution, not an index. Later lines then use the real index in their bounds check `resolutionIndex1 >= 0 && resolutionIndex1 < resolutionsCount` and pass the misnamed resolution to `ToHome(pt, index)`. Two names that both look like indices sit side by side, which invites someone to pass the wrong one. The same methods also copy `nativeMethods` into a local `nav`, null-check it, and call through it. The copy adds nothing for readability.

I plan to rename those locals to `resolution`. In the two getters that only read from the list and return the value, I'll return the expression directly. I'll also drop the `nav` alias and use `nativeMethods` for both the null check and the `ToHome` calls. The method that already takes `nav` from elsewhere keeps it, and only its `index` becomes `resolution`. I'm keeping the early-return guards (`double.MaxValue`, `default`) and the conditions around `ToHome` as they are. With no alias there are two separate reads of the `nativeMethods` member. If it can be reassigned between the check and the call, that differs slightly from checking a local copy. I probably won't keep the local just for that, but it's worth confirming the member isn't changed concurrently.

Other files have the same problems, so they change together. One caller stores the per-pixel value as `latitude` and carries a comment apologising for the name. Renaming it to `unitsPerPixel` lets the comment go. Resource-loading helpers lose their `resourcePath` temporaries. The `Point` alias for `Position` is replaced by the real type name. None of this changes behaviour, so existing tests should still pass. A useful check is that `ToHome` still gets the value from `Resolutions` at the found index, and that the out-of-range case still skips the call.